The two validation routines in this form receive, through an out parameter, the name of the control that should get focus when validation fails. That local variable is called `fouc`, which reads like a typo and says nothing about what it holds. The doc comment above ControlloDati repeats the same name. Maintainers reading the failure path have to work out what the value is. The name should clearly state that it carries the target control's name. Behaviour must not change.

ControlloDati calls TrasfObj.controlloDati, and the transfer-tab validation method calls TrasfObj.controlloDatiTab. Both take out parameters for a message, a string I currently call `fouc`, and a bool `fo`. On failure each shows the message in a MessageBox. It then walks the form's controls and gives focus to the one whose Name equals that string. ControlloDati also descends one level into GroupBox children. The tab variant only scans groupBoxmodificatrasferimenti.Controls. The string is plainly the name of the control to focus, but `fouc` hides that. The summary comment on ControlloDati uses the same opaque word.

I'm renaming the local to `focusName` in both methods and updating the comment so it refers to the new name. Only the variable changes, not the out parameter, because the parameter's name in the signature of controlloDati or controlloDatiTab belongs to the other class. C# out arguments bind by position, so a local rename needs nothing there. I'm leaving `fo` and `mess` alone. `fo` is just as unclear, but I can't tell from the callers how it is used, so renaming it would be a guess. Keeping the change to the one name the comment already explains keeps it small and easy to verify.

There are no edge cases in behaviour. The comparisons, focus calls and message display stay as they are. A build plus a quick manual check covers it: trigger a validation failure on the main record and on the transfers tab, then confirm the same control still receives focus. It's worth grepping the file for any remaining `fouc` so no stray reference stops the build.